In the payment deletion list (H5PBuLoe), a record whose owner key matches no entry in the owner list shows the alpha code of an earlier record. The alpha code for such a row should be empty, so users cannot mistake another owner's code for this payment's owner.

Right now HZwAlphaCode is filled inside the loop over ListViewEhtNr. It is set only when HZwZalEhtNr12SortAuf equals the text in SubItems(1) of an owner row. The variable is never cleared between records. So when no owner row matches, it still holds the code from the last record that did match, and the wrong alpha code lands in the row. The comment next to the loop even states this as the current behaviour.

The smallest fix is to set HZwAlphaCode to vbNullString just before the For Z5 loop. That way each record starts empty and only a real match fills it. I'd rather do this than add a found flag checked after the loop, because the later code can keep reading the variable as it is. The comment should say that without a match the code stays empty. The fill routines that build the list (all houses, marked house, marked tenant) probably share this lookup pattern and still need a look. A test should put a record with an unmatched owner key right after a matched one and check that its alpha-code column is blank.